On the registration applications screen, searching for text that contains an apostrophe, such as a surname like O'Brien, breaks the list and the first/last/previous/next navigation. The query sent to the database fails instead of returning matching rows. The advanced search for the same table seems to be broken whatever the user enters: the statement it builds is not well formed. Users should be able to type any text into the search box and filter on any combination of IDs and dates, and get results back. The generated statements should always be valid.

Every query in this model is one string handed to SysDataSP. The outer @sql argument is wrapped in single quotes, and the inner values sit inside double quotes. In ALL, RowFirst, RowLast, RowPrevious and RowNext, the user's search text goes in through Utils.valNull(search) with nothing else done to it. Any single quote the user types therefore closes the outer @sql literal early, and the rest of the statement turns into garbage. That explains the apostrophe failures in the list and the navigation calls.

The Search builder has a different problem: the quoting is unbalanced. The @os_sid value opens a double quote and never closes it. Each optional filter, from @EntryID_1 through @BillDetailsFK_2, opens another double quote and never closes it. The concatenation also ends without a closing single quote for @sql, even though it opens one right after @sql=. The statement is malformed even when no filters are set, because the @os_sid quote stays open and the outer literal is never closed.

For the five browse methods, I'll pass the search text through Utils.ReplaceQuote in place of valNull, so that quotes in user input no longer end the literal. I should confirm what ReplaceQuote does with a null or empty string, since search defaults to "" but a caller might pass null. I also need to check whether dropping valNull changes what the stored procedure gets for an empty search. Some sibling models wrap both calls, ReplaceQuote(valNull(search)), and here I'm using ReplaceQuote alone inside the double-quoted value. If valNull turns out to return a literal NULL token or similar for blanks, plain ReplaceQuote is probably right in this quoted spot, but I want to check. Moving everything to parameterized commands would be cleaner, but every model builds these SysDataSP strings the same way. Changing the calling convention would touch far more than this screen, so I'll stay inside the existing pattern.

In Search I'll close the quote after @os_sid and after every filter value, and append the final closing single quote so @sql is properly terminated. The date filters currently go through valNull(Utils.ToDateString(...)). I'll switch those to ReplaceQuote around ToDateString, to match the text-handling path. The formatted date probably never contains a quote, but that keeps the code consistent. The numeric foreign-key filters keep valNull(..., true) because their values come from ToString on nullable integers.

Other files are getting the same treatment: the @Filters and @jsonFilter models run search through ReplaceQuote, and another model's Row* methods gain the missing closing quote after the @Find value. Other generated models probably share these flaws, so I should look for remaining unescaped valNull(search) calls and for unterminated @sql strings elsewhere.

A test should build each browse string with a search value containing a single quote and check that the result parses as one complete statement. It should also run Search with no filters, with a single filter, and with every filter set, and assert that the double quotes come in balanced pairs and that the string ends by closing the @sql literal. A null search and an empty search should both produce a valid string. Date filters should come through in the format ToDateString produces, unchanged apart from the quoting.